The rectangle drawing shapes hold small clutter that makes them harder to read. There are temporaries that are assigned and then returned at once, and a boolean is compared to true. A variable called m_startPos holds the current mouse position, not a start point. These should read plainly, and mouse handling should behave exactly as it does now.

In DwRect the diagram-fix path declares an ADiag result, assigns mFbDiagFixFunc(Mem) to it and then copies it into Mem. The mouse-move handler checks IsMouseDown == true and stores the converted cursor position in a local named m_startPos. That name suggests a drag origin and a field prefix, but it is just a local holding where the mouse is now, which misleads anyone tracing MovePoint. I'll assign the function result straight to Mem, test IsMouseDown directly, and call the local mouseCoordinates. None of this changes behaviour. The else branch that handles ShowControlDataFrm stays as it is.

The same m_startPos pattern appears in DwRectFix, in the released-button path and in SetXPoint and SetZPoint, so I'm renaming it there too for consistency. While I'm there, the local fX in SetZPoint actually holds a Z value and becomes fZ. In InRect the single-use result variable goes. Since all of this is refactoring, existing drag and corner-move tests should pass unchanged. A quick check that MovePoint still receives the cursor's plot coordinates while the button is held is enough.